When the player fires a second power-up while another is still running, the first one ends, but some of its effects stay behind. After Turbo Bumper, the bumper object stays attached to the car. After Turbo Bumper or Avoid Obstacles, the banana multiplier is still applied and its display stays visible. After Ghost, the car keeps the ghost material. Ending a power-up early should fully undo what it did, just as its normal expiry does. Otherwise the player keeps visual leftovers and possibly score bonuses they no longer have.

The power-up component has a switch that tears down the current power-up whenever a new one starts. For TurboBumper it only resets the camera follow and deactivates turbo velocity. For Ghost it puts the car's collider back on layer 10 and nothing more. For Horn it hides the horn magnet. AvoidObs has no case at all, so it falls to the default. The bumper object is created from the pool in the TurboBumper start routine, but it is held in a local variable, so the teardown has no handle to return it to the pool. That is why it stays parented under BumperHolder.

My fix is to make the bumper a field, so the start routine stores the pooled object and the teardown calls ObjectPoolManager.DestroyPooled on it. I could look the bumper up by name under BumperHolder, but keeping the reference is simpler and doesn't depend on the clone's name. TurboBumper and AvoidObs both seem to raise the banana multiplier, so their teardown calls BananaCount.Instance.ResetFactorAndHideMultiplier. I'm inferring that from the leftover multiplier and should confirm it against their start code. Ghost needs every SkinnedMeshRenderer in RenderingObjects set back to PUpsGUIPrefabs.NormalAndGhostMats[0], which I take to be the normal material. The natural-expiry paths probably already do these things, and I should check they don't now run twice in an unsafe way, for example DestroyPooled on an object that is already pooled.

The test should chain the power-ups. Tap Turbo, then OAvoid, and assert the bumper is inactive and parented back under the pool manager. Then tap Ghost, which ends AvoidObs, and assert the multiplier display is hidden. Then tap SlowTime, which ends Ghost, and assert the first rendering object's material name is "normal".